The Flight class is hard to read. Its constructor, the FPL-message lookup, the line-break cleanup helper, the NOTAM-search header text and the three methods that parse alternate, EXOPS-alternate and adequate airport ICAO strings all store conditions in throwaway bools such as flag or flag2 and then test them. Loop bounds and strings go by names like num, num2, text2 and text3. A reviewer has to trace each temporary to see what is being checked. The code should say what it means at the point of use, and behaviour must stay exactly the same.

Throughout this class, conditions are worked out into locals named flag or flag2 and then tested on the next line. In the constructor, flag holds whether GetAnyNumberOfFlightLogs returned exactly one row. In the reader-based check it holds the result of sqlDataReader.Read(). In RemoveAnyExtraLnBreaksEtc, flag and flag2 hold whether the first or last character has code 10. In the NOTAM header property a flag holds the negation of c_boHideFIRNOTAMs. Each of the three GetAny…Apts methods stores the "####" prefix test in flag and the four-character length test in flag2. None of these bools is read again after its if, so nothing needs them.

The FPL-message method is the worst case. text2 is the stored procedure name. flag is a "first item" marker. flag2 copies flag only so it can be tested. text3 is the loop variable over the cleaned message texts. The separator logic puts "\r\n\r\n" before every message but the first. That is easy to get wrong when the marker is called flag. The airport parsers set num to 1 and num2 to Strings.Len of the input, then copy num into i. The result is a 1-based walk whose upper bound is the string length.

My plan is to inline each single-use condition straight into its if and to rename the locals that do live on. text2 becomes procedureName, flag becomes isFirst, text3 becomes msgText, and num2 becomes length, with i set to 1 directly. I could pull the three near-identical airport parsers into one helper, but that changes structure and call shape in a pass that should only touch readability. So I keep the three methods separate. I also keep the result variable text as it is, since its role as the string being built is already plain.

The main risk is changing evaluation order or side effects. sqlDataReader.Read() moves the reader forward. Inlining it is still fine because it was called exactly once before the if and is still called exactly once. Strings.Asc(Strings.Left(text, 1)) still throws on empty text, and the existing comment says so. I leave that alone and keep the comments beside the conditions they describe. The loop guards must keep their exact comparisons: i <= length, and a break when Strings.Len(text) != 4. That way a trailing fragment shorter than four characters still never becomes an airport, and null or empty input still skips the loop. The "####" sentinel check stays != "####" on the first four characters.

The same kind of renaming is happening in the PDF document class, with array becoming pdfBytes, text/text2 becoming qCode/description, and text becoming typeLabel. This file just needs to match that style. No public signatures change, so callers should be unaffected. It is probably worth grepping to confirm nothing relies on these locals, for example through reflection, which seems unlikely.

Tests should pin down the behaviour this pass must preserve. The FPL-message join should give no leading or trailing blank line, with exactly one "\r\n\r\n" between consecutive messages. RemoveAnyExtraLnBreaksEtc should turn "ABC\r\n" into "ABC" and should throw on empty input. For the airport parsers, "####…" should add nothing. A string whose length is a multiple of four should add one airport per code. An input with a leftover short fragment should ignore that fragment. Null or empty input should add nothing. The NOTAM header should include the FIR flight-level sentence only when c_boHideFIRNOTAMs is false.